The record readers OnPacket and OnPacket1 have names that suggest network packet handlers. In fact they decode a saved-test record and a device-list entry from in-memory buffers. That misleads anyone reading the list and restore code. Their names should say what they read. Behaviour must stay exactly the same.

In this file, three places call OnPacket or OnPacket1, and the code right after each call depends on its side effect. The device-list loop computes starting_point from Ping_List_number*7168 + 28*i, calls OnPacket1, then checks PingInfoList.ipaddr for an all-zero address. The file-select loop and the restore path compute FILE_SIZE * File_Numbers[...], call OnPacket, then read file_data.mode and file_data.File_Name. Neither method has anything to do with packets. One fills file_data from a 96-byte record and the other fills PingInfoList from a 28-byte entry.

The fix is a pure rename, to Read_File_Data and Read_Ping_Info, at the definitions and at every call site. That includes the CSV export and the receive path that decodes list records. It also includes the doc comment that names the readers. Nothing else about the readers changes, so the offsets and the side-effect contract stay as they are. Beyond that, the build has to succeed with no remaining references to the old names. Existing behaviour, such as skipping all-zero IP records and mapping slots through File_Numbers, should come out identical. A regression test over a known buffer can pin that down.